The swipe battle code reaches the same things through several overlapping names. The battle view has more than one camera reference. Layer masks carry vague names like "forbidden" and "wayPointLayer". Boss checks read position from a separate boss body object, but take the forbidden range from the boss unit. Units expose their transform under a name that does not say what it is.

I want each spawn, forbidden-area and boss-range check to use one battle camera, clearly named masks, and the boss unit's own transform, with gameplay unchanged. That keeps these checks in agreement and makes them easier to follow.

When the player drags a general onto the map, the spawn code casts a ray from `battleCamera` and passes it to `calcSpawnPos`. That function raycasts against `wayPointLayer` to find ground. It rejects targets outside `SideForbiddenMin`/`SideForbiddenMax`, then handles the boss case or the forbidden-area case. For spawned or waiting player teams, a loop casts a ray straight down from y = 5 above `unit.unitFixers.position` against the `forbidden` mask. It also consults `RampartPassedCheck` and `CheckBossForbidden`, and calls `TeamActivated` once the time count has started. The touch helpers in the other part of this partial class use a different camera, `camMap`, with their own masks. That is the first sign the battle view is referenced twice.

The boss logic mixes two objects. `calcSpawnPos` takes the boss's world position from `bossBody.unitFixers` but its radius from `bossUnit.GetForbiddenRange() * 0.5f`. `CheckBossForbidden` uses `bossBody.transform.position` with the same half-range, and compares with `<=`. If the body is ever not positioned with the unit, the distance and the radius describe different things. Taking both from `bossUnit` removes that possibility. I do not keep `bossBody` in sync as a second option, because that would preserve the duplication I am trying to drop. One loose end: `calcSpawnPos` will read `bossUnit.TransformComponent` while `CheckBossForbidden` reads `bossUnit.transform`. Those probably resolve to the same object, but it needs a look.

The plan is to route everything through a single `BattleCamera`. Masks get names that state the check they serve: `CheckGroundLayer`, `CheckForbiddenLayer`, and, on the touch side, `CheckGUILayer` and `CheckPartsTouchLayer`. Unit positions come from `TransformComponent`, the same accessor the dragon boss will use for its fire target instead of `TargetTrans`.

The renames ripple outward. Field declarations live elsewhere in the partial class and have to follow. The GUI touch check moves to `m_UICamera`. The info views switch from `Position` to `worldPosition`, and the protection info's `TroopsData` becomes `SetData`. Tactics costs come from `allTacticsCost` and `scoutCost`. If any of the renamed fields are serialized, their scene references probably need reassigning, or they will come up null. That would break every raycast here.

Behaviour should stay as it is. A null `forbiddenArea` still rejects every touch on that path. The side bounds are untouched. `calcSpawnPos` still ignores the return value of its ground raycast, so a miss leaves `hit.point` at its default.

A test should pin down the following. A swipe lands on the same ground point as before. A team dropped inside the forbidden mask, past a rampart, or within half the boss's forbidden range gets activated once the time count has started. A point exactly at that radius counts as inside.